When a Flash movie is wrapped in a paragraph, the editor finds the inner object element with a one-off, namespace-blind query built from a tag name. Every other lookup here uses the shared namespace-qualified paths. The paragraph case should resolve the object the same way, in both places where this code appears.

Today, when _sourceNode is a paragraph (HTMLTag.P), I replace it with the result of _sourceNode.SelectSingleNode on a child query that matches by local-name() against HTMLTag.Object. Because that query ignores namespaces, it accepts an object element in any namespace. The param and embed lookups instead go through NodePath constants written with the xhtml prefix. I want one style, so I'll add an Object path, "child::xhtml:object", next to Embed and run it through the class's own SelectSingleNode helper. That helper probably supplies the namespace manager for the xhtml prefix. I still need to check that it evaluates against _sourceNode, which is the paragraph at that moment, and not against some other node. The sibling file has the same block and needs the identical edit.

One edge case is that the stricter query no longer matches an object outside the xhtml namespace. It also returns null for a paragraph with no object child, and then _sourceNode.Attributes would fail. The old code had that same null risk. A test should load a paragraph-wrapped xhtml object and check that its width and height attributes are read.